When a new record's post is still in flight and the user edits it again, the server's reply overwrites the newer local edit. The reply should be discarded when the local record has changed since it was sent, so edits made during a post are kept.

After a post or put returns, the code reloads the stored record with `_dataServices.GetAsync<TDto>(dto.Id, null, true)`. It then compares its `LocalUpdatedTimestamp` with the one on the dto that was sent, to decide whether the reply may be applied. A record that has never reached the server has an empty `Id`, so that lookup probably finds nothing. With `dto2` null, the condition treats the check as unable to tell and accepts the reply. That is how a newer edit gets clobbered. The tests already load such records with `GetAsync(null, LocalId)`, so passing `dto.LocalId` as the second argument lets the lookup find the record without a server id. Whether `GetAsync` prefers `Id` over `LocalId` when both are set still needs a look.

The test should save a customer, capture the stored dto, edit and save again, and call `PostPending` with the captured dto. It should assert that the call returns false and that the stored name is still the newer one.